The shape element rasterizer cannot be built because A.EVV calls members that nothing declares: fills for the neck, hole, dart and inside element kinds, and a lookup of the columns holding a gore's centre position. These need to exist so the rasterizer compiles and gore fills can run.

A.EVV calls FillNeck, FillHole, FillDart and FillInside, and its gore fill asks for the centre positions of a row. Neither the fills nor that lookup are declared anywhere, so the rasterizer does not compile. I have no separate per-kind fill logic to follow, so the plain reading is that each kind fills its cells between its left and right edges the same way FillBase does. The fill options A.EVV applies after each fill are probably what tells the kinds apart. Writing four thin wrappers instead of rewriting A.EVV's call sites to FillBase keeps A.EVV's dispatch unchanged, and it leaves a place to specialise a kind later.

GetCenterPositions reads ams.RasterData.CenterPositions(row). That needs the RasterData alias on the rasterizer state and the CenterPosition row on KVV, both added alongside. It yields the columns whose value is greater than zero. The base fill writes negative markers for outside and empty cells, and those have to be skipped. A test should pin down that the yielded columns match the positive entries of a row, and that a row holding only markers yields nothing.